Condition checks in GameLogicData.Check_Condition, plus other readers, use member names on the global statistics class that it does not provide, such as the world market review phase, the regional lobbying bonus rate, and the leader ability values. As a result those checks cannot be compiled or evaluated. Those names should exist and report the values the class already computes, so the condition logic works unchanged and the numbers stay consistent with the rest of the simulation.

This class already computes the figures the condition checks need, but under other names. Examples are _Base_Calculated, m_Global_SmokingRate, m_Local_SmokingRate, the m_Local_Total_* sums, the Boost_*_Plurality values, the Total_TobaccoLeaf_Consum_* outputs and the Value_Leader_* abilities. Check_Condition asks for m_mNow, m_SmokingRate, m_MarketShare, m_Ability_charisma and so on. Only two of the names it wants have nothing behind them yet: the review phase and the lobbying bonus rate.

I will add getter-only properties that return the existing members, casting where the types differ, for example the Boost_*_Plurality values to long. The phase and the lobbying rate become plain stored fields. I am not renaming the existing fields, because the calculation code and probably save/load already use them. I am also not adding duplicate fields, since they would need to be kept in sync and would drift. Read-only getters also stop condition code from writing into the computed statistics.

Some mappings are a best fit rather than an exact match. m_Employee returning m_Local_Total_Demand under a "staff of my branches" comment is one, and m_Ability_luck reading Value_Leader_Sales_export is another. These need a look to confirm the meaning. m_Phase starts at 0, which its comment reads as "before", not -1. Whoever drives the review phase must set it, and that code still needs checking. bt5_7_Add_EspeciallyLobbyingRate starts at 0, meaning no bonus. The region class gets the same kind of alias properties for the names the windows and events read. A test should show that each property returns its backing value after the global calculation, and that m_mNow stays false until the base values have been computed once.